Hiring an employee via Have when the visiting group's love count is below the employee's requirement pops the "需要{0}爱心值" message but still goes ahead with the hire. A newly hired employee's level can also be reported wrongly. The hire should be refused when love is insufficient, and a new employee should start at level 1.

Right now Have looks up m_attri from EmployeeAttri.mTemplateList[id] and compares m_visitingGroup.m_loveNum against m_attri.loveNum. When love is short it calls PopMsgBox, then falls through into the price check and the hire. Its own comment says the check is only a message, so anyone short on love can still hire. The fix is to return false right after the message box, the same way the method reports other failures to its callers. Then the price path never runs and nothing gets spent. An exact match still passes, because the test is strict less-than.

In the branch that sets bHave and builds the EmployeeUpLv record, the JsonData name is built as m_attri.name + m_lv. m_lv probably still holds whatever was left from an earlier use, so the logged name can carry a stale level. I set m_lv = 1 before the dictionary is filled, so a fresh hire starts at level 1. Other readers of m_lv may need a look. Tests should cover three cases: love below the requirement returns false and spends nothing, love equal to the requirement proceeds, and a fresh hire's record name ends in 1.